The game's test class covers only part of the gameplay, and several behaviours can break without any test failing: the go-faster pickup, crates breaking, the holo tube, the camera and pause menu, the guide buttons, the game-over buttons, the kill zone, the lift, the moving platform and door, rotating planets and props, scrolling textures, the ad object surviving scene loads, finishing level 12, answering "no" at game over, and the high-jump cube. The game-over test helper can also only be used on level 1, so a game over on any other level cannot be tested. Both gaps should be closed.

Today the `GameOver` helper does two things. It calls `Level("level1")`, then plays the fixed script of key presses and waits that kills the ball on the trap four times: three lives plus the lifeBackUp. Only J12 uses it. Because the level load sits inside the helper, every game over in the tests happens on a freshly loaded level 1. That blocks what I most want to test about the game-over screen: that "loadLastLevel" reloads the level the player was actually on.

So I am splitting the level choice out of the helper. `GameOver` becomes only the death script, and each caller picks its own level first. J12 gains an explicit `Level("level1")`, so its behaviour stays the same. The new J18 loads "leveld1", reaches game over, taps loadLastLevel, and checks that the scene is "d1" and the life label reads "X3". It then calls `GameOver` again without reloading, which only works if the helper no longer forces level 1. I could have given the helper a level-name parameter instead. But then the second call in J18 would reload the level and would no longer test the state left behind by loadLastLevel, so a bare script is the simpler and more honest choice. One risk is that the same death script has to kill the ball four times on d1 as well. That probably depends on d1 having a trap at the same distance, and it needs a check when I run J18.

The rest of the work adds tests for behaviour nobody pins down now. Most of them build on the existing helpers `Play`, `Shown`, `Any`, `Label`, `Look`, `Printed`, `Ball` and `PastTrap`. I keep the style of exact numbers taken from the game's tuning. Go-faster gives a 2.4 unit step over 0.2 s while boosted, falls back to 0.8 over 0.1 s after five seconds, and switches the ball's look from "goFasterBall" back to "sun". The crate leaves a destructedCrate at (0, 0.5, 5) and plays crateBreak once. The lift ends between 30.1 and 30.2 in height and returns to 0.1 once the ball leaves. The platform sits near z 46 after 4.5 s and near 41 five seconds later. The sun turns by 2 degrees a second, and the prop by 25 over half a second.

Edge cases need care. Rotations read through eulerAngles can wrap at 360, so the planet and prop checks rely on short windows that stay away from the wrap. The warp texture offset is checked to wrap below 1 after a long wait rather than to grow without limit. The sky offset moving with the ball and coming back to 0 tests both directions. For the holo tube's rise and the lift's raised position I only assert ranges, because physics settling is not exact. The camera test mixes exact x and y with an InRange check on the gap to the ball's z.

A few flows cover navigation. The pause menu must offer continue, reload (a second "scene 1" print and the ball back at z 2.5) and return to the main menu. The guide buttons must show strictly one at a time, in order. "No" at game over must go to Entry. Passing level 12 must go to Entry, set only the "level12" pref and leave "level1" empty. Level 12 must also print "scene Entry" a second time. The AdMob test taps showAd twice and expects only one extra "ad plays to the end", which proves the ad is shown only after it has loaded. It also checks that the adMob object still exists after level 1 loads.

No production code changes here. Only the test class gets these additions and the narrower helper.